The building information panel's level rows set their label colors with Color32 constructions cluttered by explicit byte casts on every argument. The highlight for the current level (yellow) and the default for other rows (white) appear in several places in UIMgrBuildingInformation, and the casts make them hard to read and easy to get wrong when edited. Please tidy these color constructions so they read cleanly. Colors and behaviour must stay exactly the same: the row matching mLevel is yellow, every other row is white.

In UIMgrBuildingInformation, several loops build one row per level. Each row gets a UILabel from the "Table/lblLevel" child, and the loop picks a color from the index i. When i equals mLevel the color is Color32(255,240,0,255), otherwise Color32(255,255,255,255). Every component is wrapped in a (byte) cast, so each of the four spots that fill rows carries three long constructor calls. The casts do nothing. Color32's constructor takes bytes, and C# implicitly converts a constant int in the byte range to byte, so a literal 255 or 0 compiles straight to the byte overload. The casts are noise and nothing more.

I'm dropping the casts and writing plain literals. I could pull the two colors into shared static fields, or factor the whole if/else into a helper. That would cut more duplication, but it is a larger structural change. It also adds new names to a class whose four row-building blocks differ slightly, one of them using braces around the highlight branch. Keeping this to a readability-only edit with no behaviour change is the smaller, easier-to-review step. The same goes for the redundant pattern of setting white first and then setting white again in the else branch. It is harmless, and I'm leaving that logic as it is so the row-coloring flow is untouched.

The one edge case is the conversion itself. It holds only while every literal is a compile-time constant between 0 and 255. All values here are 0, 240 or 255, so implicit constant conversion applies and the resulting struct values are identical. If someone later passes a variable or an out-of-range value, the compiler will reject it rather than silently truncate. That is acceptable, and arguably better. Other files are part of the wider cleanup and probably contain the same casting pattern, so they still need a look, but nothing here depends on them.

A test, or a quick manual check in the panel, should confirm two things. The label for the row whose index equals mLevel has color (255,240,0,255), and every other row's label is (255,255,255,255). This should hold in each of the panel variants these loops serve, and each label's text should still be the level number.